In this stage's `TestAttackInStage`, attack strength is compared against `DamageAttribute` values, and the fighter's attack state is set with an `AttackState` name. Other stages compare against `BHAttackStrength`. The checks should be consistent, so that throws never hit the stage and projectiles don't freeze the attacker.

Today `TestAttackInStage` returns false when `atk.Strength` equals `DamageAttribute.DontHit`. It compares against `DamageAttribute.NoAttribute` to decide whether to freeze the attacker after a car hit, and it sets `attackState` to `AttackState.Frozen`. `atk.Strength` is a `BHAttackStrength` elsewhere, and the sibling stages now test `BHAttackStrength.Throw` and `BHAttackStrength.Heavy`. So these comparisons use the wrong type, and their meaning is unclear.

I'll map the skip case to `BHAttackStrength.Throw`, the same as the other stage's early return. The freeze exclusion becomes `BHAttackStrength.Projectile`, since a projectile shouldn't freeze whoever fired it. For the state, the other stage's ball already uses a raw `activityState = 3`. I'll write `attackState = 3` for the frozen value, but I still need to check that 3 is the frozen state. The freeze duration `atk.DamItems.Damage * 0.001f` and the grounded branch are unchanged. A test should check three things: a throw returns false without calling `CarHit`, a projectile hit leaves the fighter's state alone, and a melee hit sets state 3 with a freeze of one-thousandth of the damage.